In the item stock ledger form, picking an item is meant to fill in its selling price and MRP. The MRP appears, but the selling price does not show the item's real value. It should show the correct selling price, so users can check it before loading the ledger.

When the transaction type is Nt_Item_Stock_Ledger, the pick handler formats Cell("Item_Selling") into Txt_Selling and Cell("Item_Mrp") into Txt_Mrp, then moves focus to But_Load. The MRP comes through correctly, but the selling price does not. The likely cause is that the pick result names the column Item_selling, with a lowercase s, and the Cell lookup matches names case-sensitively. The miss then probably makes Val produce zero. I still need to confirm how Cell resolves names and what the query behind the list returns.

The smallest fix is to use the column's real spelling in this one branch. Renaming the column in the query instead could break other forms that read it. The other branches of this handler stay as they are. The test picks "Test item 987901" and checks that Txt_Selling reads "15.00" and Txt_Mrp reads "16.00" before Load is clicked. This pins down both the value and the Format_AmtWithPaise formatting.